The business-layer classes (locker operation charges, locker waiting, running numbers, login history, backup parameters, DD stock and others) still wrap exceptions through the old VSTLError helper. The project's error helper is now LANVOVEXError, so every catch block should use it. That way all modules report failures consistently, tagged with method and module name, and nothing depends on the old name.

In bLockerOperationCharges, every catch block in GetRecord, InsertUpdateRecord, PassLockerCharges, GenerateChargesVouchers and AddRecToPendingCharges rethrows through VSTLError(ex, methodName, g_modName). The same pattern repeats across the other business classes, in bLockerWaiting, biNPAIntMaster, bRunningNumbers, bDayEndRptExportPara, uCleringTransactions, bLoginHistory, bBackupParameters and bDDStock. The wrapping helper is meant to be LANVOVEXError. So each call site needs to switch over, or these modules will either fail to build or keep routing errors through the outdated helper, depending on whether VSTLError still exists. I still need to check that.

I plan a direct name swap at each call. The arguments stay the same: the caught exception, the method name string and g_modName. The Finally blocks that release objTrn or obj stay untouched. This keeps behaviour identical apart from which helper builds the rethrown exception. I'm not adding a VSTLError alias that forwards to the new helper. That would leave two names for one thing and hide stray callers. Explanatory comments that name the helper, such as those in biNPAIntMaster, should be updated too so they don't go stale. After the edit, a project-wide search should find no remaining VSTLError references. A test should force a data-layer failure in something like GetRecord and check that the exception still propagates, carrying the method and module name, rather than the function returning False.